When an export is saved over an existing, larger Excel file, the new file comes out corrupt or won't open. Leftover bytes from the old file remain past the new content. Re-exporting commission statistics to an existing file should produce a clean workbook.

In this file, two export paths write the NPOI workbook through a stream from File.OpenWrite(saveFileDialog.FileName) inside a using block. OpenWrite opens an existing file and starts writing at offset zero, but it does not truncate. If the user picks a file that is longer than the new workbook, the old tail stays after book.Write finishes, and Excel sees a damaged archive. That is the cause. File.Create opens with truncate-or-create semantics, so the stream starts empty whether or not the file exists. I prefer it to keeping OpenWrite and calling SetLength(0) or passing explicit FileMode flags, because it is one call and reads clearly.

The same OpenWrite pattern shows up in several other export screens, including the purchase, attendance and other commission forms. They should all switch together. The purchase screen has a comment saying OpenWrite overwrites without truncating, and that part has to go. A test should export a small workbook over a larger existing file, then check that the result opens and that its length equals the bytes written.